Turrets decide their own targets, and the player cannot change them. A turret shoots at four groups: the main player's NPCs, hostile NPCs, the main player's animals and hostile animals. Today the player has no way to turn any of these on or off, so a turret cannot be told to let a pack of animals pass while it still fires at raiders. The turret's menu should show each group as ON or OFF and let the owner switch them. Other players should get the same choice. It should also be possible to see in the log what a turret fires at.

BuildComponentTurret can already apply a network state update. The handler reads the four IsSearch flags from NTS_StateUpdateBuildComponentTurret and passes them to the private SetSearchState, which sets the WantBool values. Nothing starts such an update locally, though. I'll add a public SetSearchStateClient that the menu calls. It queues an NTS_StateUpdateBuildComponentTurret through NTStateUpdateContollerBuildComponentTurret, keyed by this turret's NTIdentity.ID, and then calls SetSearchState directly. The direct call is needed because the sender's own game does not apply its own update again. Without it, the owner's turret would not change. Putting this on the turret, rather than having the UI write the WantBools itself, keeps the network send and the local state in one place.

The menu also needs a turret part. It shows ON or OFF for each group and has a button that flips one group and sends all four flags. PlayerBuildComponentController has to re-initialise that part along with the bed and grave parts, and UIBuildComponentPanelScript has to hold a reference to it.

To make the behaviour testable, Fire will log the turret's title and the target's ReferencedObject. The test sets hostile animals to OFF, then starts an animal attack and a raid next to the turret. It should show the panel reading OFF for hostile animals and ON for hostile NPCs. It should find a "fired at … (Npc)" line and no "(Animal)" line.